Importing a sounding grid into a QTM model does not give the model the right area. Points that fall inside the grid's filled cells should be held by the model, and points in empty or unfilled cells should not. The import needs to take the centres of the filled cells on the first layer, at their mean values, so that area queries on the model answer correctly.

Today DoImport builds a GridSampler from the file and passes everything it enumerates straight to Module1.AddToModel. Nothing calls Sample on it first, and it does not drop NaN values. So the vertices are whatever the sampler yields with no layer or attribute chosen, which probably includes empty cells or none of the intended centres. My plan is to set RemoveNaNValues on the sampler, call Sample(0, SoundingGridAttribute.Mean), and only go on to AddToModel when sampling succeeds. The && keeps a failed sample from pushing an empty or partial list into the model. I am choosing the mean attribute over other attributes because the import should place each filled cell at its mean.

A test should import a QTM, then a grid, then query GridVertexQuery.ContainsVertex. It should check that a point inside a filled cell is contained and that a point in an empty area is not. A "contains" job in the examples tool would let me check this by hand. The doc comment must change to say the import takes first-layer filled-cell centres at their means.